Everything the game saves to player prefs should sit under one "Storage." namespace. Today best score, crowns, volumes and the ad block each use their own loose keys. The network tests seed a best score before cloud save and load. Their seeds must use the keys the game now reads, or the uploaded score of 120 and the 50-point case stop testing anything.

The network tests build a data folder with DataWithPrefs. They seed "Parameter.Gameplay.BestScore" (and "LocalyUserSaver.Score.") and then drive Services.Cloud.Load and Services.Cloud.Save against the local server. The first test checks that the saved "Nomal mode.json" holds a score of 120, which only works if the game reads the seeded best score. Once the persisted keys move under "Storage.", the old key is probably ignored. The score would then fall back to a default and the assertion would fail. Or worse, with a matching default it would pass without testing anything.

I am only renaming the parameter key in these seeds, to "Storage.Parameter.Gameplay.BestScore". I leave "LocalyUserSaver.Score." as it is, because it is not a parameter key. Whether that cloud-side key also moves still needs a check against the saver code. The UI, service and gameplay tests change their seeds the same way. The service tests also pin the ad block and a bought perk across a restart. In this file, the key assertions stay the same: user name "11111", score 120, and the 50-point case. These show that the renamed seed is actually read.